Comparing two MT results throws a NullReferenceException whenever the left-hand side's translation or lookupText is null. Equals should instead return an answer, treating a null field as equal only to another null. Callers doing equality checks, such as collection lookups, should not crash on incomplete results.

Right now the Equals override in this MT result class first guards against a null dataObject or wsMtResult. It then calls dataObject.translation.Equals(...) and dataObject.lookupText.Equals(...) as instance methods. A null translation or lookupText on this side dereferences null and throws. A null on the other side just yields false. So the comparison isn't even symmetric. The fuzzyScore check is already a plain Equals on a field that is probably a value type, so it can stay as is.

I'll switch both string comparisons to the static string.Equals. It handles null on either side: null equals null, and null never equals a non-null string. I'll also drop the stale comment about throwing. The same pattern is being fixed across sibling wrappers (language, filter configuration, mount, metadata node, service), so this one follows suit. Tests should cover six cases: both translations null gives true, only the left null gives false, only the right null gives false, and the same three cases for lookupText. Whether GetHashCode handles null fields consistently still needs a look.